On Mono, the selected node in the object tree view is hard to read. Its text is drawn in the highlight text colour, but the highlight background behind it is missing, so it nearly disappears. The selected node should look the way it does on Windows: highlighted background with readable text.

Right now `ObjectTreeView.OnDrawNode` sets `e.DrawDefault = true` for every node and hands off to the base class. On Windows the native control paints the selection. Mono's default drawing of a selected node uses the highlight text colour but does not fill the highlight background, which leaves light text on a light background. Turning off owner drawing altogether or changing colours per node would be more intrusive. So I'll handle only the selected state myself: fill `e.Bounds` with `SystemBrushes.Highlight`, draw `e.Node.Text` with `TextRenderer` in `SystemColors.HighlightText`, and return before the default path runs.

Some edge cases matter. Mono can raise the event with empty bounds, for example when a node is not visible. In that case I skip custom drawing and fall back to the default. The font is the node's `NodeFont` if it has one, otherwise the control's `Font`. The text should be vertically centred and left-aligned within the bounds. Unselected nodes keep the default drawing unchanged. To test it, select a node on Mono and check that the background is highlight-coloured and the text is readable. Then check that unselected nodes look unchanged.